The helpers compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A typo in one of these literals would silently break the platform check and never be caught. These checks should use the framework's own platform identifiers, with behavior unchanged.

Right now SaveData and ReadData check whether Device.RuntimePlatform equals the literal "iOS" before choosing a folder. Another helper compares it to the literal "Android" before opening the Play Store page. These literals happen to match today, but they are magic strings. A misspelling or a change in casing would compile fine and quietly send the code down the wrong branch. Xamarin.Forms exposes Device.iOS and Device.Android as constants for exactly this comparison, so I'll switch every check to use them. I'm not adding constants of my own.

The behavior should not change. Both branches in SaveData and ReadData already resolve to the MyDocuments folder, so the iOS check has no effect there. I'll leave that duplication alone, since this change is only about the comparisons. I still need to search the project for any other RuntimePlatform string comparisons. A test isn't really meaningful here beyond confirming that the code builds and the store link still opens on Android.